Choosing Log Off from the main window's menu should bring the login window back, so that a user can sign in again, possibly as someone else. After a successful sign-in, the main window should carry the new user's group. Today this path is not reliably doing that, and no test covers it, so it can break silently.

The main form, frmMDIMain, has a menuLogOff_Click handler that probably should reset the session and show frmLogin modally, then take the group and user from whoever signs in. I do not trust that it does this today. It may not show the login window at all, or it may show it in a way that leaves GroupID unchanged. I want the fix and a system test that drives it the way a user would. A modal login blocks the calling thread, so the test needs a timer. On each tick it looks through Application.OpenForms for a modal frmLogin, fills in admin/admin, and clicks btnLogin through the existing Click helper.

The handler is non-public, so the test calls it by reflection, with menuLogOff as the sender. This runs the same code a menu click would, without relying on simulated menu input. The test should pin down two things. The login window is asked for exactly once, so the count must be 1. Afterwards the main form's GroupID must be "ADMIN". The main form starts with an empty GroupID and UserID so that the result cannot come from state left over from earlier. The existing MessageBoxes helper absorbs any prompts, and the main form is disposed at the end.